The test-data helper gives every submission the same VMR barcode, "VMR-" followed by the submission ID. This happens whatever database the submission is written into. So two catalogs that share a submission ID, such as S1 in a main and a secondary database, collide in the VMR store. Each catalog's submissions need distinct, predictable barcodes, and the helper's documentation should state the format.

Today CreateSubmissionsDatabase inserts each row with VMRBarcode set to "VMR-" & submissionID. The catalog parameter is used only to pick the database to insert into. Tests often build a second database from Catalog & "x" or Catalog & "bc", and the one from Catalog & "bc" reuses submission IDs S1 and S2. Those rows then carry exactly the same barcode as the primary database's rows. Any VMR registration or lookup keyed by barcode cannot tell them apart, so a status written for one catalog can be read back as the other's. Prefixing with the catalog name, giving catalog & "-" & submissionID, makes the barcode unique per database. Tests can still compute it from values they already hold. That is simpler than adding a barcode parameter to the ParamArray tuples, which would change every call site. The summary comment should say the barcode is catalog-submissionID so test authors know what to register.

Every test that hard-codes "VMR-S1" or "VMR-S2" in Vmr.RegisterNewApplication or Vmr.getinfo has to switch to Catalog & "-S1" and similar, or the processing run will not find the registered application. A test should register under the new barcode, run processing, and assert that getinfo on that barcode reports the updated Status. It should also check that the secondary catalog's rows are left untouched.